When the ambulance parks in the garage on floor 0, it arrives empty. It should bring a patient from the selection panel, if any is left there, lying on its inner stretcher behind the shut sliding door. Opening the door lets the patient out, so the garage starts with someone to treat.

Right now the garage setup wires the sliding door to the car and to the inner stretcher. It gives the door its open and close clips. Nothing else links the stretcher or the car back to anything. The Ambulance's FirstEntry tween only sets m_InHospital when it finishes, so no patient is ever placed. I'm having Ambulance lay the first panel character on m_Stretchers once parked. It has to wait until then because a snap tweens in world space, not with the moving car.

A patient laid on the stretcher while the door is shut has to be locked in at once, just as shutting the door would do. The stretcher therefore needs m_Door. So the garage setup must set stretcher.m_Door and car.m_Stretchers. The other vehicle setup also sets bed.m_Door, because otherwise OnSnapped would dereference a null door.

The test should pin several things down. The arriving patient is out of the GUI, sick, lying and disabled, with the door shut. Opening the door enables the patient. A character laid through the shut door is disabled too.